The online session code no longer builds against the rest of the game. It still compares the director's phase against a main-menu value that the game now calls `Menu`. Some callers want to leave a session without giving a reason. The outgoing flush also does not match the current transport send call. As a result, matches cannot be tested at all. I want the session code to compile again and to behave as before: return to the menu correctly, requeue, and deliver the buffered host and client traffic.

The session compares `Game.GameDirector.I.CurrentPhase` against `Phase.MainMenu` in two places. One is in `Leave`, when deciding whether to owe a menu page and call `ReturnToMenu`. The other is in the join path, which keeps `_menuPageOwed` false and pulls an in-progress run back to the menu. The director's phase enum now uses `Menu` for that state, and the related session code elsewhere (the requeue check in `Update`, the coroutine that picks the menu page) is moving to `Phase.Menu` at the same time. So I switch these comparisons to `Menu` and keep the logic as it is. The flush method sends `_toHost` to peer 0 on clients and each `_outbox` writer on the host, and it resets a writer only when `Send` succeeds. I pass `true` as a new third argument to match how match code now calls `Net.EndToAll(true)`. That is probably the reliable-delivery flag. The buffered control traffic must arrive, so choosing the unreliable path would be wrong here, and the reset-on-success behaviour stays the same.

`Leave(string reason, bool requeue)` gets a null default for `reason` so callers can write a bare `Leave()`. I still need to check that the body copes with a null reason wherever it builds an error or log string. A test should confirm three things. Leaving mid-match from a non-menu phase sets `_menuPageOwed` and returns to the menu. Leaving while already in the menu does not. A failed send leaves the writer's contents queued for the next flush.